When saving product packages to a file fails, the underlying exception is thrown away and only a generic "File cannot be saved" message is logged. The real cause, such as permissions or a bad path, should be kept, and the user should clearly learn the save failed.

In `ProductPackageService::SaveToFile()` the catch block catches `Exception` without binding it. It adds a fresh `Exception` built from the "File cannot be saved to {0}" text and the path. The original exception, with its type, message and stack trace, is lost, so anyone reading the error log cannot tell why the write failed. The replacement is also a plain `Exception`, just like the informational "{0} objects saved" entry added on success. Probably nothing marks it as a failure meant for the user.

I bind the exception as `E` and add it to `m_ErrorHandler` as is, so the full detail is logged. Then I add the path message as a `CustomException`, which I expect the handler to show to the user. I keep swallowing the exception rather than rethrowing, because callers don't expect an exception from this method. I still need to check how `m_ErrorHandler` treats `CustomException`. A test should force the save to fail, for example with an invalid path, and check that both the original exception and the path message reach the handler.